Two navigation problems leave the wallboard app showing stale state. First, if I open the View page, go to another page such as User Group, add a user group or a display template there, and then come back to View, the new group and the new template are missing from the page's lists until the app is restarted. Second, if I delete the display template used by the view currently on the dashboard, then go back to the dashboard, that view is still displayed. The View page should always show current groups and templates, and the dashboard should drop views whose template has been deleted.

The home form switches pages through its button handlers. The View page handler already hides ucDashboardusercontrol, so that btnWallBoard_Click's later Show raises UCDashboard_VisibleChanged and the dashboard reloads. It then calls uCManageViewUerCtrl.Show() directly. When I leave View for User Group and come back, the View control probably never went hidden. If so, Show does not change visibility and UCManageView_VisibleChanged never fires, so chklst_usergroups and cmb_template keep their old items. The Display Template handler has the same gap in a different form. It shows its own control but never hides the dashboard. Deleting a template removes the views that use it, but returning to the dashboard is probably not a visibility change, so the dashboard keeps its old view.

I could refresh the lists explicitly, for example by calling a reload on the View page from the handler, or have the template page notify the dashboard when a deletion happens. Both add coupling between controls that currently only react to their own visibility. The code already uses Hide-then-Show to trigger VisibleChanged, and the View handler has a comment explaining exactly that for the dashboard. So I will follow that pattern. In the View handler I call uCManageViewUerCtrl.Hide() right before Show. In the Display Template handler I call ucDashboardusercontrol.Hide() before showing the template control. Each gets a short comment saying why the Hide is there. Hiding an already-hidden control is harmless, and on first navigation the Hide/Show pair should still produce a visibility change.

One thing I still need to check: whether the reload in UCManageView_VisibleChanged runs on every transition or only when the control becomes visible. A reload on hide would be wasted work but not wrong. I also need to confirm that the dashboard's VisibleChanged handler, when no saved view remains, leaves its Outer panel hidden rather than showing something stale.

The test needs to cover both paths. It opens the wallboard with a view bound to a template, then visits View, then User Group. While away, it adds a "Night Shift" user group and a new template to the app's lists. It returns to View and asserts that the group name is in chklst_usergroups and the template is in cmb_template. Then it puts the view on the dashboard and opens Display Template. There it selects the view's template in lstbx_tabular, answers Yes to the confirmation, deletes it, and returns to the dashboard. It asserts that the dashboard's Outer control is not visible. A finally block restores the dialog answer and removes the added group and template so other tests are unaffected.